When a wellness consultation document stored in Azure is deleted, the controller reaches the storage provider through a long, fully qualified namespace path. That path should go; the call should resolve the same way as the rest of the controller so the wellness document screen builds.

In the Azure branch of the document deletion, the code takes the file's extension and builds a timestamped blob name. It then calls DeleteFile on LordeFen.Infrastructure.Helper.AzureStorageProvider, spelled out in full, with the path Content/orgId/WellnessConsultationDocuments/ConsultationId/blobfilename. The Local and Different branches test ConfigId against the AttachmentType enum. That enum now lives in LordeFen.Core.Business.ClinicalInformationBE, and a new WellnessConsultationDB supplies the data access. The namespace the controller imports from has probably changed with it, and the hard-coded qualifier no longer matches where the provider is reached.

The smallest fix is to write AzureStorageProvider without the qualifier and let the file's using directives resolve it. I still need to check that a using for the provider's actual namespace is present, and that no other AzureStorageProvider type makes the name ambiguous. The blob path and the branch conditions stay exactly as they are. A test should delete an Azure-configured wellness document and check that DeleteFile receives the same Content/... path as before.